The store has tests for listing packages, but several behaviours players depend on are not checked. Opening the store from the profile's CP button should land on the CP tab, fetch the store list, notice and diamond bonus in that order, and fade the lobby music out. Switching tabs and closing should bring the volume back. Offline players should not be able to open the store at all. The home tab should feature the noticed package, with a working detail link. A song purchase the server refuses for lack of CP should show the server's message and leave the song unowned.

The existing store tests cover package listing and related flows through the `GameRun` harness, using helpers like `Shop1()`, `OpenPackage`, `Detail`, `PackageDetail()`, `Shown`, `Owned` and the `Popups` managers. What is missing is coverage for the entry and exit of the store, the offline gate, the notice on the home tab, and the server-side refusal path for a song bought with CP. Those are the places where a regression would be visible to players but would not break any listing test.

For the entry path I drive the real UI: `TsUIOutGameMyInfomationController.OnUIEventOpenStore_CP()`, then wait until a `TsUIStoreTab_CP` exists. I want to pin the network sequence rather than just the result, so I take `run.Calls()` from `main.newStoreList` onward and expect exactly `main.newStoreList`, `store.storeNotice`, `user.getDiamondBonus`. Skipping everything before the store list keeps the assertion independent of login traffic. For sound, I read `SGT.Sound.GetVolumeToAudioResource(eSoundType.SoundMainBGM)` before opening, assert it is above zero so the later check means something, then after one frame expect exactly 0. Inside the same run I switch with `OnUIEventAvatar(true)` and check that the avatar tab exists and the CP tab is gone, then call `OnUIEventClose()` and expect the panel inactive and the volume equal to the original value, not just non-zero.

The offline case starts the run with `online: false`, dismisses the message box that appears, picks offline play, waits for the OutGame scene and lets a frame pass so the lobby controller is ready. Then the same CP button is pressed and, after a frame, `SGT.UIOutGame.IsActivePanel(ePanelOutGame.Store)` must be false. Pressing the button rather than calling `OpenStore` directly matters, since the gate probably lives somewhere along that path and I want the player-facing route covered.

For the home tab I use `Shop1()`, whose fixture probably carries a notice titled "Big sale" with text "This week only" tied to "Summer Pack"; I should confirm the fixture strings before relying on them. I open the store with `SGT.UIOutGame.OpenStore()`, wait for the labels, then call `TsUIStoreTab_Home.OnMessageDetail()` and expect the package detail title to read "[b]Summer Pack[/b]" and the detail to list "All of Summer Pack" and the song "Blue Sky". The bold markup in the title is part of what the detail sets, so I compare the text exactly.

The refusal case stubs `user.buyMusic` with an error of code 11 and message "Not enough CP". I open the package, open the "Blue Sky" detail, press the CP buy button, confirm in the OkCancel store popup, and wait for the CancelPurchase popup to be shown with the server's message among the labels. Acknowledging it should close the song detail, and `Owned(501)` must stay null so nothing is granted locally on an error.

No production code needs to change for this; the tests only exercise existing behaviour through helpers that are already in the class. The edge cases worth pinning are the restored volume matching the original exactly, the tab swap leaving no stale CP tab behind, the offline route never activating the panel, and the error leaving ownership untouched. Each test uses its own `GameRun` inside a `using` block so state does not leak between them.